The expiry date picker can't tell the calling page which month and year the user is scrolling to, or which date they finally choose. It also can't be told which month to open on. A form needs this to open the picker on an entered expiry date or on the first allowed month. It also needs it to react when the user picks a date.

Today CKExpDatePicker exposes bindable MinDate and MaxDate and hooks its Focused event in the constructor. It has no bindable starting date and no way to report what the platform picker does. My plan is to add a bindable PreselectDate. It defaults to the first day of the current month, so an unset picker still opens on a sensible month. The renderer can bind the platform picker to it, and the form can set it to the entered expiry or the first allowed month.

For reporting, the platform side needs one entry point. That is SelectDate: it sets SelectedDate, calls a DateChanged delegate with month and year, and raises a DateSelected event carrying the old and new dates. I'm making DateChanged a plain delegate property rather than an event because the renderer probably wires it once. The delegate type CKExpDatePickerMonthYearChanged still has to be declared, and the platform renderers have to call SelectDate. That is also the moment to make CKFloatingEntry focusable as a target for the form.

A test should check that SelectDate updates SelectedDate, invokes DateChanged with the chosen month and year, and passes the correct old value in the event args. One edge case: the default is computed once, when the property is registered.